The database installer always connects to the bundled MySQL server as root with an empty password. Setups whose server has a root password cannot create the database. The setup should be able to supply the root password, and an empty password should stay the default.

Today Program.Main builds an InstallContext. It sets only targetdir, taken from args[0] as a full path with one trailing slash, and then calls Install. Installer1 builds both of its connection strings with a hard-coded empty Password. The connection check uses one, and the script run and the t_image probe use the other. So the setup host has no way to pass a password through. I'll make Installer1 read a "password" context parameter. Here I'll copy an optional second argument into that parameter. This follows the way targetdir already travels, and a setup host would pass it the same way. When no second argument is given, the parameter stays unset. The connection strings then get an empty password, because a missing parameter comes back as null and concatenates as nothing. That matches the bundled server.

The tests should pin down a few things. With no extra argument, install still succeeds and the last log line ends with 安装成功！. A wrong password passed as the second argument should be logged as 连接失败！. If the script fails, the failure should be logged and should no longer be reported as a successful install.